In the scatter plot error form, the legend symbol display type is read through a getter method for the ComboBoxControl52 combo box. Other files are changing how that control is exposed, so this code should read it directly. The stored GLabSymDisplayType values must not change.

When ProcDataInputType is 4, the code copies the SelectedIndex of combo box 52 straight into _scatterPlot.Legend.GLabSymDisplayType. For any other input type, it runs Select Case on that index and maps each case to a stored value. Both paths fetch the control through GetComboBoxControl52() and cast the result to ComboBox. This call probably stops being valid once the control is exposed as the ComboBoxControl52 member, so I swap the call for the member in both places and keep the CType cast. Because the member's declared type still needs checking, the cast stays unless it is clearly ComboBox already.

The mapping logic stays the same, including the comment about leaving the stored value unchanged. I still need to search the project for other callers of GetComboBoxControl52, and for matching getters on other controls, so that none break. A test should set combo 52 to each index under input type 4 and under another input type, then confirm GLabSymDisplayType matches what it was before.